Several scripts carry noise that makes them harder to read: temporary variables used once, redundant casts, and roundabout expressions like `gameObject.transform.gameObject`. In the HellGate manager, the response handler does this when it unsubscribes and in its time comparison. I want this clutter removed without changing any behaviour.

When a reply arrives, the handler resets `_requestId` to -1, then stores `SelreDexRest.Instance` in a local only to unsubscribe `onResult` from `OnRalvarenResponse`. That local does nothing, so I'll unsubscribe through `Instance` directly. The reset still comes first, so a repeated reply still fails the id check. The time check passes `(float)(deviceCurrentTime - response.currentTime)` to `Mathf.Pow` and compares the result to under 2. Going by the comment, the values are scaled integers. An integral difference converts to float implicitly, so the explicit cast is noise. I still need to confirm the declared types of both fields. If either one is a double, the cast is required and has to stay.

The other scripts get the same treatment. I'll inline single-use locals for the SDK init arguments, the JSON wrapper results and the camera rect heights. I'll also drop `ToString()` on a string and pass `gameObject` straight to `DontDestroyOnLoad`. A test should confirm that a difference of 0 or 1 in either direction still sets `isReady`, that a difference of 2 does not, and that the handler is unsubscribed after one reply.